The magnet and armor power-up scripts keep two private fields with throwaway names: tempScale and temp in the magnet class, tempScale and tem in Armor. These fields are not temporary. One holds the effect's scale cached in Awake, which is reused on every attach. The other holds the parent that the effect is returned to on detach. The vague names make the attach and detach logic harder to follow. They also make the DefaultPlayer2 half-scale handling look fragile. Rename them to say what they hold, without changing behavior.

In the magnet class, Awake copies MagnetEffect.localScale into tempScale. AttachMagnet then sets MagnetEffect to half that value for DefaultPlayer2, and to the full value otherwise. Because the cached value is never written again, the half-size variant does not shrink further on each activation. The other field, temp, is set to mMagent.parent when the magnet attaches. DetachMagnet uses it to re-parent both mMagent and MagnetEffect. The existing comments already describe these fields as "the base scale" and "the magnet's original parent". The names tempScale and temp hide that meaning, and "temp" even suggests scratch data that is safe to overwrite. Armor has the same pattern, using tempScale and tem for mArmor's prefab scale and original parent.

I'll rename the magnet fields to baseScale and originalParent. That matches the wording in the Awake comment and the attach comment. In Armor I'll use prefabScale and originalParent, which follows its own comment about caching the prefab scale. I considered one shared scale name for both scripts, but each doc comment already names the concept differently, and keeping the names in line with the comments is more useful. Both fields are private, so I only need to update the uses inside each class. Every read and write is in Awake, the attach method and the detach method, so no other file is affected. I'll still search the project for any other reference before renaming.

This is a pure rename, so behavior must stay identical. A test should confirm two things. Repeated attach and detach on DefaultPlayer2 keeps the effect at exactly half of the value cached in Awake. After detach, the magnet and the armor return to the parent they had before attaching, and MagnetEffect goes to the magnet's original parent.